The EF Core mappings for the project template snapshot and library variable set name their JSON column by pointing at a model member. That member is going away or becoming inaccessible, which breaks the build. The latest-snapshot query's `ToListAsync` call is also ambiguous. It should compile again, with the column still mapped as before.

The snapshot configuration maps the JSON column with `nameof(ProjectTemplateSnapshot.JsonColumn.Json)`, and the variable set configuration uses `nameof(LibraryVariableSet.Json)`. Both tie the mapping to a CLR member. That member is probably turning into something EF reaches only by name, such as a shadow or private property, so `nameof` no longer compiles. The name EF needs stays the same. For the snapshot I'll expose a single string constant on `ProjectTemplateSnapshot` that holds it, so the configuration and any raw-SQL users share one source. For `LibraryVariableSet` a plain "Json" literal is enough. What matters is that the resulting string stays exactly what it was, or the column mapping would silently change.

The grouped query that picks the latest snapshot per slug calls `query.ToListAsync(cancellationToken)`. This is probably ambiguous now that two extension sets are in scope. I'll call `QueryableExtensionMethods.ToListAsync` explicitly rather than removing a using, since other code in the file may need both. The filtering of null results afterwards stays unchanged. A test should check that snapshots still round-trip through the JSON column and that the latest-per-slug query returns the same results.